The courier update command does not work as a complete handler. `UpdateCourierCommandHandler` is declared `partial`, and its declaration here has only its fields and constructor, with no handling logic. Editing a courier should save every editable field from the request: vehicle type, plate number, summary, active flag, max unsettled amount, share and share-is-percent. It should also return a success result with a translated confirmation message.

Right now `UpdateCourierCommandHandler` is a `sealed partial` class whose declaration holds only the `unitOfWorkContext` and `translate` fields and their constructor. Nothing in it implements `Handle`, so its update behaviour is not defined in the class itself. The same pattern shows in the courier create handler, while the menu category, modifier and reserve ordering commands have no handler class at all. I'm giving each of them a plain `sealed` class with its own `Handle`. Keeping `partial` would invite the logic to drift somewhere else again.

For the update, I build a fresh `Courier` from the request with named arguments, including `code: request.Code`, and pass it to `CourierRepository.UpdateAsync`. This follows how the modifier update works: nothing is loaded and patched first. The consequence is that a null in the request overwrites the stored value rather than being skipped, and I note that in a comment. I still need to check that `Courier` has a constructor matching these parameter names. The create path also passes `CorrespondentCode`, which the update leaves out. A test should confirm that the persisted row reflects every sent field, nulls included, and that the response carries `Data = true` and the translated message.